The UI test helpers cannot yet drive the start, save, backup and import jobs end to end. Tests need to simulate the program being closed and opened again on the data already saved, without wiping the data folder, so they can check that changes survive a restart. They also need to tap a row that is not the first one with a given text, such as the second "File" entry on the sync screen, and to tap a row whose action shows a confirmation message box without the test hanging.

Today the reset helper clears the data folder, sets error to null and then re-runs the ApplicationRoot type initializer on the UI thread. There is no way to re-run only the initializer. So a test cannot persist some changes and then come back to them as a fresh run would. A restart has to be more than the initializer call. Background saves on CarroThreads must finish first, or the reload reads half-written files. Forms left over from the previous run, apart from the host, should be hidden. ApplicationRoot.ActualMarket and AllMarkets must be cleared, because the type initializer probably does not reset them. I'll move all of that into a public Restart, and have the reset helper call it after it clears the folder.

Tap only finds the first row whose text matches. The sync screen seems to list the same caption more than once, so I'll add a skip count. The wait condition then requires more than skip matches, and the loop decrements skip on each match until it hits zero. Tap also runs its work through Do, which probably blocks until it returns. If the tap opens a modal message box, that call never comes back. With an opensMessageBox flag, the tap uses Start instead, so the test can go on and answer the box. The defaults of skip 0 and false keep existing callers as they were.

A backup test should pin this down: tap the second File row with the box flag, answer the end question, and check that the zip holds the data files. A restart test should show that added items and a new market are still there after Restart.